Callers of GPSData.GetPosition give its second out parameter a different name at each call site: pointCaptured, bFix, GPSFlag. Some of these names suggest a meaning the flag may not have, which misleads readers. All call sites should use one consistent, accurate name.

The refresh routine here declares a local bool named pointCaptured and passes it as the second out argument to GpsReceiver.GPSData.GetPosition. The map update calls it bFix and the list update calls it GPSFlag. Three names for one value from one method make a reader think the flag differs by context. pointCaptured in particular hints at a capture event, and the flag probably only says whether coordinates are available. I am settling on bCoords, matching the b-prefix style of bRefresh beside it.

This is a pure rename. Nothing else is renamed. The condition, the GpsStatus.ReferenceXyz out target, and the delta computations stay as they are. In this routine the flag is only written by the call, at least in the part I am changing, but I still need to check later uses in the method and rename them too. The other two call sites change the same way, including the arguments they pass on to onShowPosition and positionUpdateHandler. No behaviour changes, so an existing build and a quick GPS refresh check are enough.